The rescue mission panel gets its description text from a string key that belongs to another naming scheme and doesn't follow the UI key convention used across the game's screens. It should use a UI mission-description key, consistent with the other mission panels, so localization stays coherent and maintainable.

Today GUI_Game_Mission_Rescue sets desc.text from Util.GetString with E_MESSAGE.DS_TEXT_LEVELPLAY_LABLE_RESCUE in two places. One is the enable path, next to the code that hides the marks. The other is Show, which sets the text again so the label is correct whichever runs last. The key comes from an older, inconsistent set of names. The wider effort is moving most screens onto UI_-prefixed keys, and the collect panel is moving to UI_MISSION_DESC_COLLECT. So rescue should use the matching mission-description key, UI_MISSION_DESC_RESCUE.

Both assignments have to change together. If only one moves, the text depends on call order, which is exactly what the comment warns about. I'm keeping the duplicate assignment rather than folding it into a helper, because the comment makes it deliberate. I still need to check that UI_MISSION_DESC_RESCUE exists in E_MESSAGE and has a localized string in every language table. I also need to check that no other caller still expects the old key. A quick check should confirm the panel shows the rescue description both when it is enabled and when Show is called.